With the window content drawn into the title area on macOS and Windows, the first title row still lacks its controls. The old main menu and the Help menu sit apart from it, the search has no home there, and a frameless Windows window has no working minimise, maximise or close buttons. I want one row holding the logo, the menus (Help included), a centred search that grows while typing, the AI chat button and the theme toggle. On Windows without a system frame it should also carry the window buttons. Without this the custom title bar can't be used.

Today the title bar setup (WinInitTitleBar, with _winTitleRoot returned just above) lets the content extend into the caption area. The pieces meant to go there still live elsewhere: the menus sit in MainMenu and HelpMenu hangs under some other parent. The holders are already declared: _winRow1LogoHost, _macTrafficPad, _themeBtn and the flags _macTitlebar and _showWinButtons. I need builders that assemble row one from them, plus two fields for state the row owns: _winMaxBtn and _winSearchHost.

For the menu, I move the existing MenuItem objects instead of rebuilding them, so their click handlers and anything that references them keep working. I copy MainMenu.Items with ToList before removing, so I never modify the collection while iterating it. A control can't have two logical parents, so HelpMenu must leave its current ItemsControl before it joins the new Menu; it goes last. I also remember the "Datei" item in _winFileMenu by its header text through MenuHeaderText. If that header were renamed, the lookup would quietly return null, so whatever uses _winFileMenu needs a null check.

The row is a 40-high DockPanel. The left side holds a 72-wide pad for the macOS traffic lights, visible only with _macTitlebar, then the logo host (ApplyMkDesign fills it), the menu and QuickAccess. The right side holds the AI chat button, the theme button, and, only when _showWinButtons is set, minimise, maximise and close; close gets the "danger" class. The search fills the remaining centre. Docking it as the last fill child is simpler than measuring the sides by hand, because the host's width then directly tells me the free room.

Search sizing goes into its own method driven by SearchHost_SizeChanged and the expanded flag. It takes the host width minus 40 and returns early if that is not positive, which covers the first pass before layout. It aims for 280, or 460 while _winSearchExpanded is set, and never goes below 120. That minimum can exceed the room in a very narrow window; I accept that instead of collapsing the box. I only assign Width when it differs by more than 0.5, so the LayoutUpdated hook can't loop on itself. The SearchBox handlers are attached here once. If this row were ever built twice they would fire twice, so it must be built exactly once. BuildSearchPopup also runs here, since the popup anchors to this box.

The maximise button's glyph and tooltip depend on WindowState, so the label update lives in a small method that is safe to call before the button exists. I still need to check that it is also called when the window state changes from outside, for example by a double-click or a keyboard shortcut. Otherwise the icon goes stale. WinFocusSearch gives shortcuts one entry point: it focuses and selects the box and, when asked, lists all commands through WinRebuildSearch. The helpers it uses (QuickAccess, BuildAiChatButton, WinSearchKeyDown, TitleBar_LayoutChanged, WinRebuildSearch and others) should be checked to exist with matching signatures.

A test should check that after building, MainMenu is empty and the new menu holds its former items with HelpMenu last. It should check that _winFileMenu is the "Datei" item. Search widths should come out clamped to 120…280, or up to 460 when expanded. The max button's tooltip should switch between "Maximieren" and "Wiederherstellen", and no window buttons should appear when _showWinButtons is false.